The side (cheek) cut angles reported for hip, valley and jack rafters are wrong. On sloped members they do not match the side cuts that framing-square tables give, so a carpenter cannot lay them out directly. They should be reported in degrees on the top edge, measured from the member's length. The unequal-slope hip roof should give values that can be checked by hand.

SideCut turns a plan angle into an angle on the sloped top edge by computing atan(tan(planAngle) / √(1 + t²)) and calls the result degrees from square. That is geometrically wrong. When a plan line is laid onto a sloped top, its component along the member's length stretches by √(1 + t²). Measured from square, the angle is therefore atan(tan p · √(1 + t²)), but the current code divides instead of multiplying. Framing-square tables also measure from the length, not from square. So I return the complement of the corrected value: atan(1 / (tan p · √(1 + t²))).

For a positive tan p this is well behaved. For p near zero it approaches 90°, which is a square cut read from the length. The SideCutAngle documentation on HipRafter, ValleyRafter and JackRafter needs the new reference wording. The callers that pass planAngle probably need no change, but I should check that each one passes the angle from the member's square. The test should pin the 6/12 main, 12/12 end case: hip side cut atan(2/1.0954) = 61.29° and main jack side cut atan(0.5/1.118) = 24.09°.